The tester UI code has names that mislead. The display-refresh routine is misspelled ("Updata…"). The combo-box wheel handler is named after a "comboBox1" that does not exist. The read/write/watch-dog "…Enabled" fields actually hold status-suffix text. The colour setter called SetTextColor really sets the background. The connect port is also kept twice: once in a field shown in the title bar and once as a hard-coded literal in the connect handler. Editing one can leave the title wrong. I want clear names and one source for the port, with no change in behaviour, in both UIs.

Right now `HWTesterUIconnectPort` holds 38002 and feeds the title bar. The connect handler ignores it and assigns `DataClient.connectToPort = 38002` directly. The field's doc comment even says so, which is a warning about a mismatch rather than a design. If someone changes the field, the title shows the new port while the client still connects to 38002. The fix is for the handler to read the field and for the comment to state that it does. I could go the other way and delete the field, putting the literal in both places, but that only moves the duplication. The value is the same either way, so the connection behaviour does not change.

The rest is naming. `UpdataDataConnectionControls` is a typo. It exists in both the HWTesterUI form and the SimUI form, each called from its display-update timer tick, so I rename the definition and the call site in each. `comboBox1_MouseWheel` is subscribed to `cmbLabelType.MouseWheel` in the constructor, but the method itself lives in another partial file. The subscription and the definition have to be renamed together, in both projects, or the build breaks. I should also check the designer files for any other wiring to the old name, though the constructor subscription is probably the only one.

`sContReadEnabled`, `sContWriteEnabled` and `sWatchDogEnabled` are strings. The checkbox handlers set them to "" when checked, or to a suffix such as " - Reading DISABLED", and the status-text updater appends them. Calling them "Enabled" suggests a flag. "Status" describes what they hold. Every assignment in the partial files and every read in `UpdateLowLevelStatusText` has to follow, in both UIs. `sTUC` in the tag-matching loop is an unclear abbreviation for the upper-cased, space-stripped tag. Giving it a readable name is a local change inside that loop only.

`SetTextColor` assigns BackColor, and its doc comment had to say "not the text colour" to make up for the name. Renaming it to match what it sets lets me drop that caveat. Its callers follow: the recursive Invoke inside it, the connected and not-connected branches of the connection-status update, and the equivalent in SimUI. While in that handler, `tempStr` becomes a name that says it is the status text.

The error messages call `cntrl.Name.ToString()`. `Name` is already a string, so the call adds nothing. If `Name` were ever null, `.ToString()` would throw inside a catch block, whereas string concatenation simply treats null as empty. Dropping the call can only make those messages safer to build. The text shown to the user is identical. I'll apply this to every such message in the refresh routine in both forms, including the IOException branch that also appends the exception message.

Since everything except the port is a rename, the compiler is the main check. Any missed caller fails the build. A test worth keeping should pin down that the client's connect port equals the field the title uses, so the two cannot drift again. Beyond that, I'd confirm by hand that the mouse wheel still does not change the label-type selection, that the status text still appends suffixes in read, write, watch-dog order, and that the connection box still turns yellow with "Not Connected!" and returns to the control colour once connected.